The player ship's steering has no automated coverage. Touch handling, trail effects, the control lock and the temporary speed boost could all regress without anyone noticing. I want a scenery test that pins down how the ship should behave:

- A touch on one side turns the ship toward that side.
- The opposite trail fires while the finger is down and stops on release.
- The ship keeps its heading when not touched and is pushed along its nose.
- Touches are ignored once control is disallowed.
- A speed change raises the speed briefly and then returns it to normal.

The ship's movement script, `shipMove`, and the trail script, `shipTrail`, react to touches, and other objects drive them with messages such as `setFlagAllowControl` and `speedChange`. None of this is checked today. The scenery suite already uses the `Bare`, `Find`, `Host.Touch`, `Host.Frame` and `Host.Play` helpers, so I can build a minimal scene instead of loading a full level. That scene needs a "ship" with a `Rigidbody` and `shipMove`, a `kinoramkaBottom` object placed below it, and two trail objects, each with a `ParticleSystem` and `shipTrail`. I still need to confirm that `shipMove` needs nothing else at start.

The test follows one touch sequence and checks state at each step. A touch beginning at 0.2 of the screen width starts only the right trail. After I stop that trail by hand, a Moved touch followed by 0.2 seconds of play must not restart it, which shows the trail starts on Began and not on every frame. On release the z angle should fall between 10 and 20 degrees and stay the same through idle play. A touch at 0.8 should start the left trail and turn the ship back by more than 10 degrees, and releasing it should stop that trail. By that point the velocity should have positive y and negative x, which is the push along the nose.

After `setFlagAllowControl` is sent with false, a new touch must leave the velocity exactly as it was and must not start the right trail. Sending `speedChange` with 1 should set `speed` to 15, and after 1.1 seconds of play it should be back at 5. I am keeping the angle bounds loose because the turn rate probably depends on the frame time. The velocity check only tests signs, so changes to tuning values will not break it.